The battle test's map-movement step fails whenever the game enters a battle before the player reaches the chosen place. A battle can legitimately interrupt travel, so the test should let the loop carry on and handle the battle instead of failing on a false negative.

Inside the movement branch of BattleTests, after sending OnClickPlace on the MiniMap, the code asserts that `Ingame.inst.player.currentFieldType` equals the target place within 15 seconds, then sets `moved = true`. If `Ingame.inst.game.gameStatus` turns to `GameContext.IngameStatus.Battle` partway there, the player never arrives. The assert then fails and dumps `GameHost.Screen()`, even though the game is behaving correctly.

I'll wait on either condition: arrival at the place, or the status becoming Battle. Then I'll set `moved` from whether the player actually reached the place, not set it to true unconditionally. `empty = 0` and `continue` stay as they are, so the loop goes round again and can deal with the battle through its usual path. Because the assert is gone, a real move that neither arrives nor triggers a battle also stops failing here. `moved` stays false, and later loop logic probably has to catch that case, which needs checking. A test should cover both outcomes: arrival sets `moved`, and an interrupting battle leaves it false while the loop keeps running.